The option scene field that says which kind of trade response a confirm popup is for has a typo in its name: it is "Reresponse" instead of "Response". That misspelling appears in the scene definition, in the popup controller and in the tests. Anyone setting up a trade confirmation has to type the odd name, and it reads like a mistake. Spell it correctly everywhere. The trade confirm popup should look and behave exactly as it does now.

OptionScene exposes a public eOptionButton field named ReresponseTradeType. OptionPopViewController wraps it in a private read-only property of the same name. In the trade branch, that property picks the TradeView title, description and image colour for TradeAccept, TradeSend or TradeCancel. Any other value leaves those as they were. The doubled prefix is only a typo, so the fix is a pure rename to ResponseTradeType on both the public field and the private property.

I'm not adding a forwarding alias under the old name. That would keep the typo in the API, and the rename is small enough to do at once. Because OptionScene's field is public, every place that builds an OptionScene with an initializer has to be updated. That includes ScreenTests, which sets it to TradeSend. Other code that builds trade confirm scenes probably needs the same edit, and I'll search the project for "Reresponse" so none survive. The compiler catches any use I miss, but only in code that compiles, so I'll grep text too. Nothing in the branching changes, so the existing test that a trade button hands on the typed message and cancel closes the popup should still pass once its initializer uses the new name. It sets the field to TradeSend, which is what matters.